This part of the data context in Mivorio.Empresarial.BD imports both the linq2db table namespaces under Mivorio.Empresarial.BD.Tabelas and several Mivorio.Empresarial.Entities namespaces. Many class names, such as Carteira, TituloPagar, Material, ContaCorrente and NotaFiscalServico, exist in both, so the table properties resolve ambiguously or to the wrong type. Every table property in this file should bind to its linq2db table class, while entity types stay usable. Unused using directives here and across the table classes should also be dropped so the real dependencies are easy to see.

This file opens with a long list of using-namespace directives. Some bring in linq2db table classes from Mivorio.Empresarial.BD.Tabelas and its subnamespaces: Finaceiro, Estoque, Estoque.Cadastros, Faturamento.NotaFiscal, Materiais and Armamento. Others bring in domain types from Mivorio.Empresarial.Entities.Financeiro, Financeiro.Cartoes, Impostos and Materiais. Several simple names are declared in both groups. When a property here is typed as a table of Carteira or Material, the compiler sees two candidate types and reports an ambiguous reference. If only one candidate is visible in a given build, it may pick the entity instead of the mapped table. The other part of this class uses the Entities versions of the same names, so the clash is real in both directions.

I want to fix this at the top of the file without touching the property declarations. A using alias for each clashing name, pointing at its BD.Tabelas type, does that. An alias at this level is checked before types imported through using-namespace directives, so each alias wins over the same name from Entities. Entity types with other names still resolve through the existing Entities imports. I could fully qualify every table property instead, but that makes a long list of declarations noisy and repeats the qualification wherever the name appears in this file. I could also drop the Entities imports, but other members of this part probably still use entity types, so I keep those imports and override only the names that collide.

A few names need care. Armamento is a class inside a namespace also called Armamento, so the alias has to point at Tabelas.Armamento.Armamento, not the namespace. Some tables sit directly in Mivorio.Empresarial.BD.Tabelas while others sit in Finaceiro, Estoque or Materiais. Each alias has to name the exact namespace of the table, for example TituloReceber in Tabelas but TituloPagar in Tabelas.Finaceiro, and MaterialConsumo in Tabelas.Materiais. One lookup rule still needs checking: a type declared in Mivorio.Empresarial.BD itself is found before a compilation-unit alias. If any of these names also exists there, the alias would not take effect, and I would need to confirm that.

Two imports in this file look unused or only add to the noise: Mivorio.Empresarial.BD.Tabelas.Contratos and Mivorio.Empresarial.BD.Tabelas.Empresa. I will remove them. If something here does depend on them, the build will say so.

The same cleanup applies to the table classes. Many of them import namespaces they no longer use, such as BD.Extensoes, BD.Base, BD.Contextos with BD.Interfaces, BD.DataContext with BD.DBO, Entities.Faturamento.ValueObjects, and various Utilitarios namespaces. Removing those lowers the chance of new collisions and makes the real dependencies clear. Aliases only apply within one file, so the other parts of this partial class keep their own imports and are unaffected. Any other part that hits the same collisions probably needs the same treatment.

The main check is that the project compiles with no ambiguous-reference errors. Beyond that, a test should confirm that each property whose type name is now aliased is a table over the BD.Tabelas type carrying the linq2db mapping, not over the Entities type of the same name. A simple query against a few of them, such as Carteira, Material and NotaFiscalServico, would show that the mapping still reaches the expected tables.